The taskbar pin/unpin routine works, but its local names make it hard to follow. The collection of verbs is named as if it held folder items. The variable holding the shell32 string resource ID for the pin or unpin verb is called a "flag". The pointer to the loaded verb name is called "pMin". There is also a throwaway local that only holds a verb's name for one comparison. Anyone maintaining the routine has to decode these names first. The names should say what each value is, and behaviour should stay exactly as it is today.

The routine parses the file through Shell32 and enumerates its verbs into a collection. It picks resource ID 5386 for pin or 5387 for unpin and loads that string from the dll with LoadString into a pointer. It converts the pointer with Marshal.PtrToStringAuto, walks the verbs comparing each Name exactly and case-sensitively, runs DoIt on the first match, and then frees the library. The logic is fine. The names are what mislead: fldrItems holds FolderItemVerbs, nFlag is a string resource ID and not a flag, and pMin says nothing about pointing at the localized verb name.

I'm going with plain renames: itemVerbs, nVerbId and pVerbName. I'm also dropping strCurrVerb and comparing QueryVerb.Name.Equals(strLocVerbName) directly. I could restructure further, for example by pulling the lookup into a helper or switching to a different comparison. That would risk changing behaviour, so I'm not doing it. The exact ordinal Equals, the first-match-only loop and the order of the free relative to the string copy all stay as they are. The comment about why FreeLibrary runs only after the copy mentions pMin by name, so it has to follow the rename or it will point at nothing.

Reading QueryVerb.Name inline instead of caching it changes nothing, because it was read once per iteration before as well. Nothing outside the method should depend on these locals, since they are all method-scoped. Any check here is a manual one: pinning and unpinning should still find the localized verb and act on it, and an unknown verb should still fall through without effect.